Our Refit-generated API clients use Refit's default JSON serializer, which is probably not the Newtonsoft.Json handling our models and settings are written for. Responses may not deserialize as expected. Every client, including those given their own HttpClient, should serialize and deserialize with Newtonsoft.Json.

In this OneZero users client, both constructors call RestService.For<IUsersApi> with no settings. One takes a baseUrl that new Uri checks, and one takes a supplied HttpClient. So Refit falls back to its default content serializer, which in current Refit versions is probably System.Text.Json. Models annotated for Newtonsoft, and code like AnalyticsServiceClient that sets JsonConvert.DefaultSettings, would then stop mapping fields the way they expect. I could set a shared default once. But every construction site already calls RestService.For directly, so passing a new RefitSettings wrapping NewtonsoftJsonContentSerializer at each call keeps things explicit and local.

The same edit has to reach every RestService.For call across BitbucKit, GasKit and the analytics client, including the aggregate clients that share one HttpClient, so none is left on the default. Both constructor paths here need it. A test should deserialize a response whose property names depend on Newtonsoft attributes through each construction path.